The number-abbreviation code in the text extension uses vague local names such as `num` and `four`, which make the 万/亿 unit logic hard to follow. It should read the same way as the other formatting helpers that do the same job, with its output left exactly as it is.

The method builds `num_str` and, for five or more digits, sets `num` to the digit count minus one. It sets `four` to `(num_str.Length - 1) % 4 + 1`, which is how many leading digits come before the first unit. It then appends `"."` plus the next two digits when `num >= 4`, and picks the suffix with `unit[num / 4]`. `num` is really the unit exponent and `four` is rarely four, so a reader has to work both out. CommonManager already names these `unit_cnt` and `mod_cnt`, so I use those names. The copy in TextMeshProUGUIExtension gets the same renames. I only rename and keep the logic as it is.

I could pull the three copies into one shared helper. They differ, though: this one shows two decimal digits with no condition on `mod_cnt`, while the others show one digit and only for a single leading digit, and the TMP copy adds size tags. Merging them would change output, so that is a separate task. A test should pin results before and after the rename, for example 12345 giving "1.23万" and a four-digit number passing through the non-abbreviated branch.